Picking the wrong JSON file for "Update KEV" in Options silently overwrites the stored CISA known-exploited-vulnerabilities catalog, so KEV matches are lost. The file should be checked first. A file with no KEV entries should be refused with a clear message, leaving the previously imported catalog in place.

Today UpdateKevAsync hands ImportAsync a lambda that copies whatever file the user picked straight over KevPath and then calls CisaKevData.LoadAsync. That loader swallows errors as "not startup's problem", so a random JSON file replaces the good catalog with no complaint. I want the import to read and validate the file before anything is copied. That logic belongs next to the KEV format in CisaKevData, as a new ImportAsync(res, path), mirroring how the CCI command calls CciData.ImportCciListAsync. I don't want to patch the lambda in the view model instead. ImportAsync in CisaKevData deserializes the file and checks that some entry has a non-empty Cve. If none does, it throws InvalidDataException before File.Copy. The surrounding ImportAsync in the view model probably turns that exception into the "was not imported" message.

For the test, I import a valid one-entry KEV file and wait for the app-data copy to appear. Then I pick a non-KEV JSON. The test should assert that the shown message contains "not-kev.json was not imported: No KEV entries found" and that the stored file still equals the first import.